When a typed test command fails, for example an unknown command or a missing object, Device only prints a message and still returns true. A scripted test therefore keeps going and passes silently. Tests need a way to tell that a line failed, so that mistakes like a wrong object path make the test fail instead of being ignored.

Right now `Device.Run` reports failure only as text on `m_Out`. The unknown-command default and the catch for `ArgumentException`, `FormatException`, `MissingMemberException` and `InvalidOperationException` both write a line and then return true. True already means "not quit", so I can't reuse the return value to signal an error without breaking that meaning. Instead I'll keep a `LastError` property with a private setter. `Run` clears it at the start and sets it in those two failure paths: "Unknown command: " plus the command word for an unknown command, and the exception message in the catch. The console output stays as it is. Because it resets on every call, one failed line can't leave an error behind for the next one.

In `AppRun.Type` I'll assert that `LastError` is null after each line, so any bad command fails the test. That will probably expose existing scripts that have been failing quietly. The `call Canvas ...` line in `DebugToolsTests` looks like one of them, and it should be pointed at `RatingTestCanvas`. The rating-test checks should then actually exercise the stress test, and a test with a deliberately bad command should fail.